The player's HUD has only the emote wheel. It gives no feedback when you look at an interactable item and no view of what you carry. The new items bay and its tests need a prompt on screen: the key and the action, "Blocked" or "Hands are full", and progress while a hold use charges. They also need a slot bar for inventory. Without these, players can't tell what an interaction will do.

Today the player prefab builder makes a Hud canvas under the first-person camera, and the only thing it puts on that canvas is the emote wheel. NetworkPlayer and the name plate are wired separately. The items bay now places a wrench, a fuse, a fuse box, a pistol, a beam, a cabinet and a note in the scene. Its tests read prompt text from the screen, such as "Press [F] — Pick up", "Blocked." and "Holding [F] — Place item". That text has to come from a view on the player's HUD. Nothing shows it today.

I'll follow the pattern EmoteWheel already uses: a small static builder that takes the hud transform and is called right after it. It will create an InteractionPrompt node carrying InteractionPromptView, with a Prompt label, a Context label and a Progress node holding a Fill Image. I'll wire those through Set on "promptLabel", "contextLabel" and "progressFill", so the serialized references exist in the prefab and don't have to be looked up at runtime. Next to it goes an InventoryBar node with InventoryHudView. It needs no references set here, which probably means it builds its slots itself, but I still need to check that. The header comment should list the new HUD parts. The field names must match the view scripts exactly, or Set will fail at build time. The tests should pin down the prompt texts, and that hold progress resets to zero when the key is released early.